The commission cost detail report form no longer hooks its toolbar buttons to the action. The handler names it refers to (DobtnQueryCondClick, DobtnQueryClick, DobtnViewClick, DobtnCostCaculateClick, DobtnHelpClick, DobtnCloseClick) no longer match what CommissionCostDetialAction offers, so the form fails to build and its toolbar is dead. Each button needs to reach the action's current handler again, with the same behaviour as before.

The form casts this.Action to CommissionCostDetialAction and subscribes six toolbar buttons: query condition, refresh, view bill, cost calculate, help and close. Each points at a Dobtn…Click method, but the action's handlers now go by other names, so none of these subscriptions resolve. The other report forms in this rename use BtnQueryConditonClick, BtnCostCaculateClick and BtnCloseClick for the shared buttons, and I follow that. The rest are not uniform, though. Refresh here is BtnRefreshData where the sibling forms use BtnRefreshClick. View is DobtnViewBillClick rather than BtnViewBillClick. Help is HClick here and in the stock form, while two sibling forms use HOnClick. So I take each target from CommissionCostDetialAction itself and do not copy names across forms.

The action class is the only source of truth, so I check each name against it, spelling included, since "Conditon" and "Caculate" are misspelled on purpose to match. Refresh must still run the query straight away, and btnQueryCond must still open the condition step first. The queryParams Change subscription to DoQueryParmsChange keeps its name and stays as it is. A test should open the form, confirm the cast and every subscription bind, and check that each button calls the handler it is meant to.